The server connector's public methods for active client data, active user data, active settings by name, admin settings and opening an object's attachment table use names that callers and the connector's contract do not expect. The names are GetActiveClientInfoAsync, GetActiveUserInfoAsync, GetActiveGlobalSettingByNameAsync, GetAdminSettingsAsync and GetTableAsync. The attachment call also takes its two string arguments in the opposite order from its callers. Each method should keep its behaviour but be reachable under the expected name and argument order. The file should also stop importing namespaces it no longer uses.

Today this part of ServerConnector exposes five async members. GetActiveClientInfoAsync(refresh) optionally reloads the cache and then reads ActiveClientInfo from ServerDataCacheManager. GetActiveGlobalSettingByNameAsync forwards to CommonServerMethods.GetActiveSettingName. GetActiveUserInfoAsync returns freshly fetched user info on refresh. GetAdminSettingsAsync logs and rethrows any failure. GetTableAsync(parentObjectName, objectGuid) opens a ServerConnectorDataTable and returns null on failure. The class declares IServerConnector, and the names other code calls are probably GetActiveClientData, GetActiveSettingName, GetActiveUserData, GetAdminSettings and GetAttachments(objectGuid, parentObjectName). The same alignment seems to be happening elsewhere in the partial class: FetchServerInfo becomes GetServerInfo in another part. I still need to check the interface declaration to confirm the exact signatures.

I rename rather than add thin forwarding wrappers. Keeping both names would leave two public ways to do the same thing, and the old names would never be called. The bodies stay as they are, including the cache-read-versus-direct-return difference between the client and user paths, and the log-and-rethrow versus log-and-return-null contracts. Those are documented in the summaries, so I leave those comments unchanged. The setting method now shares its name with the CommonServerMethods helper it calls. That is fine because the call is qualified by the class name.

The risky part is GetAttachments. Both parameters are strings, so swapping their order compiles silently for every positional caller. Any call site written against the old GetTableAsync order would hand a GUID where an object name is expected. The parameter names themselves do not change, so callers using named arguments keep working. I must find every caller of the old name and pass objectGuid first. I also need to look at the body to make sure it uses the parameters by name and not by position.

The unused usings go too: connection settings, singletons, indexing, serialization, the client and preferences connector namespaces, source, strings, UI request and the updates namespaces. The other partial files drop similar imports. Whether each is truly unused still needs a build to confirm, since extension methods can hide a dependency. Other files also drop methods such as DoPluginEvent, EditUpdateRecord and GetFirstFilterWords. Callers of those need a look, but that is separate from the renames here.

A test should compile a caller against IServerConnector using the new names, which pins the contract. GetAttachments should be called with clearly distinct guid and name values, checking that each lands where expected and that a failing open still returns null. GetAdminSettings should still rethrow, and GetActiveUserData(true) should still return the freshly fetched object rather than the cached one.